Several LINQ filters in the form code compare nullable int and bool columns against values with explicit casts such as (int?) and (bool?). The casts add clutter and hide what each filter means. The comparisons should read as plain equality, with the same rows matched as today.

In the batch reset, the Where on produkty_zmiana compares x.pz_Sklep with (int?)this.IdUstawienia. C# lifts the int operand to int? on its own, so the cast does nothing. The query provider sees the same comparison with or without it, so I expect the same SQL and the same rows, the ones tagged with the current paczkaWczytaniaProduktow. The same pattern shows up elsewhere: the psk_Sklep filter in the produkty_sklep join, and the queue filters on OrderID, DocType, Block and EventID. I am dropping the casts everywhere together so the code reads one way throughout.

I remove the casts rather than write HasValue/Value checks. Those checks would turn the null case into something explicit and could change which rows match. The one spot that needs care is EventID == null. It must still become an IS NULL test, which a plain null literal against a nullable column does. Assigning an int to qe.EventID converts without a cast.

A test should confirm that the batch reset clears pz_Paczka on the same set of rows as before. It should also confirm that the newest unstamped queue row still gets its EventID.